In 2D3D placement mode, a part that has no 3D file does not end up as its 2D symbol, even when the user answers the prompt by choosing to insert it in 2D. It should be placed as the 2D block at the picked point, so the choice takes effect.

When the 3D file is missing and the user picks 2D, the builder calls psPlacementOptionSet("2D") and then retries makePnBlockDefMethod. That retry still passes psPlacementOptionsValue, which probably still holds the caller's "2D3D", so the second build runs in the same mode as the first. I will pass "2D" directly so the retry builds the 2D definition. Separately, when no 2D file exists, the branch sets CatalogPaletteControl.Symbol2D to "nogra" but leaves the local symbol2d unchanged. The rest of the builder would then use a 2D name that has no file, so I will set symbol2d to "nogra" as well.

Fixing the builder alone is not enough. Every caller looks up its original blockName, which is the 3D or combined name, and would report "Block not found." So after each makePnBlockDefMethod call, the callers must check MakePnBlockDefNew.check2D. If it is set, they switch blockName to the 2D symbol and set the option to 2D (one caller already handles the option further down). A test should run 2D3D with the message boxes answered OK for a 3D-less SHELF. It should assert exactly one SHELF-2D insert at (40,40,0).